The craft-completed popup code has local variable names that no longer match what they hold. In the icon setup routines for three-part and four-part recipes, the slot variables are named after particular items (floppy, top cube, radio, box, packet, watering can, gift), but each slot shows whatever part or result the event names. The text field that holds the crafted item's description is called progressText. Readers are misled about what the code handles. Rename these locals so each describes its role: which part slot, the result slot, and the description text. Behaviour must not change.

Right now, when a craft finishes, the popup finds a chosen layout (chosenOne) and fills it in. It reads the "TitleText" and "DescriptionText" children, sets them to the localisation keys "%" + evt.myResultName + "_crafted_label%" and "%" + evt.myResultName + "_crafted_desc%", and wires up "OkButton". setupIconsForThree and setupIconsForFour then take the children "Icon0" and up. Each part slot is set with LogicHelper.getIcon2Name(evt.myPartNames[i].A()), and the last slot, "Icon3" or "Icon4", gets LogicHelper.getIcon2Name(evt.myResultName).

The problem is naming only. The variable for "DescriptionText" is progressText, but it holds the crafted description, not a progress value. The icon variables are named after items: iconFloppy, iconTopCube, iconRadio and gift in the three-part routine, and iconBox, iconPacket, iconRadio, iconWatering and gift in the four-part one. These were probably the recipes that first used these layouts. Nothing in the code ties a slot to an item, though. The mesh comes from the event's part names, so iconRadio in slot 2 can show any part. The existing comment already says the order is what matters: Icon0 to Icon2 take parts 0 to 2, and the last slot shows the crafted result. The names should say the same thing.

I will use names that follow the slot index and role: iconPart0 to iconPart3 for the parts, iconResult for the final slot, and descriptionText for the "DescriptionText" field. This matches the child names, the myPartNames indices and the localisation keys. I considered folding the repeated blocks into a loop over indices. That would remove some repetition, but it changes structure in code where I only want to fix misleading names, and the three and four variants differ in where the result slot sits. Keeping each block as it is makes the rename easy to review, and I can consider a loop separately. I am also not renaming the iconName and icon temporaries; they are accurate enough.

The edge cases must behave exactly as before. Each icon lookup is still guarded by a null check, so a layout missing an icon child just skips that slot. The indices into myPartNames stay the same, so any existing risk when a recipe has fewer parts than the layout stays as it is; I am not changing it here. The child name strings "Icon0" through "Icon4", "TitleText", "DescriptionText" and "OkButton" must stay byte-for-byte the same, because they are looked up by name. Only the C# identifiers change.

The other popup class in this namespace has identical setupIconsForThree and setupIconsForFour with the same item-based names. I should rename those the same way so the two stay consistent. Otherwise a later fix in one could easily be missed in the other. I should also check whether either file has a variable like progressText in a similar setup block. All these names are locals, so no callers or serialized fields depend on them, and the changes stay inside each method.

Since nothing changes at runtime, a test only needs to confirm behaviour is unchanged. For a three-part and a four-part CraftCompletedEvent, it should check that Icon0 to Icon2 (or Icon3) get the meshes for the matching myPartNames entries and the last slot gets the result's mesh. It should check that the title and description texts get the _crafted_label and _crafted_desc keys for myResultName. It should also check that a layout missing one icon child still fills the others without throwing.